The scripted player's `press` command does not really click a button. It makes the script name a method (and maybe an argument) and then calls that method on the object or one of its parents. A test can therefore pass even when the button in the scene is wired to the wrong call, or to nothing at all. The scripts are also hard to write, because each one has to know the method name. I want `press PATH` to act like a real click on the Button at PATH, running whatever the scene wired to it. PATH also needs a way to pick one of several siblings that share a name, such as spawned clones.

Right now `press` takes a path, a method name and an optional argument. `Press` finds the object with `GameObject.Find`. If it has a `Button` that is not interactable, it writes "PATH is disabled" and stops. Otherwise it walks up from the object through its parents and looks at each one's MonoBehaviours for a public method with that name and the right number of parameters. It converts the argument by reflection, as an enum or through `Convert.ChangeType`, and invokes the method. An exception thrown inside is unwrapped, added to `EngineHost.Exceptions` and printed. So the script decides what a press does, not the scene. The button's `onClick` is never involved, and a missing or wrong listener can never show up in a test.

The cure is to make the scenes carry real persistent listeners and to have a press fire the Button's click. I want `EngineHost.Click(obj)` to do the firing and to return false when the button is not interactable. The command then prints the same "is disabled" line as before and steps a frame either way. Exception capture has to move with it. The reflection path recorded inner exceptions in `EngineHost.Exceptions`, and the tests assert that list is empty. Click probably needs to collect listener exceptions the same way, and I still need to check that it does. I could have kept the reflection search as a fallback for objects without a Button, but that would keep alive the very gap I am closing, so I drop it and the `System.Reflection` import with it.

Paths need one addition. Lists of spawned buttons are all named like "DeckButton(Clone)", and `GameObject.Find` only returns one of them. So a new `Find` accepts "PATH#N", meaning the N-th child, counted from 0, of that name under the parent at the part before the last slash. It counts only children that are active in the hierarchy, which matches what `GameObject.Find` would see. Without a '#' it falls through to `GameObject.Find`. If the parent is missing or there are too few matches, it returns null and the command throws "no active object at PATH" as before. N is read with `int.Parse`, so a malformed index fails loudly. That is fine for a test harness. The form assumes a slash before the name. The usage line and the doc comment both change to the plain `press PATH`.

Other code has to change too. The scene builders must wire each button the way the real scenes do, with `UnityEventTools.AddPersistentListener`. That covers the flag arrows with their bool argument, the custom battle's tabs and clear buttons, the result popup's Home, Retry, Next and Ad buttons, and button prefabs that call a method on their own script. Every existing script that used the old three-part form must be rewritten to the bare path.

Tests should pin down three things. First, pressing drives the real flows: pause and continue, give up, then Ad and Next on the result popup, with the gem amount and the level number checked afterwards. Second, an indexed path such as "Canvas/Deck/DeckButton(Clone)#7" reaches the eighth clone, which shows up in the edited deck slot. Third, no exceptions are collected. A press on a non-interactable button should still print the disabled line.